The business layer no longer builds against the current shared common and data-access libraries. Those libraries renamed their result and state values: delete results now report "Deleted" rather than "Success", save results and entity states use new names, and the `Calvora.DAL.Common` namespace and the lock-mode argument to `MasterSlavesLock` are gone. The scheduled job that cleans up useless files, collections, clips, playlists, templates and directories has to compile again and keep its current behaviour. It should still delete orphans and still log a warning whenever a delete does not succeed.

The cleanup job calls the messages, playlist, template and directory services to delete records nothing references any more. Each call returns a result, and the job compares its `Result` against `DeleteResultTypes.Success`. When they differ it logs a warning such as "Failed to delete orphaned clip {0}" and moves on. The job also holds a static `MasterSlavesLock`, built with `LockModes.Shared`, and imports `Calvora.DAL.Common`, probably because `LockModes` lives there.

The shared libraries have moved on. The success value of `DeleteResultTypes` is now `Deleted`. `MasterSlavesLock` is now created without a mode argument, and the `Calvora.DAL.Common` import is no longer wanted. The same change reaches well past this job. The repositories use `EntityState.Deleted` and `Added` instead of `Removed` and `New`, and `SaveResultTypes.Created` and `Skipped` instead of `Inserted` and `NoAction`. `FileRepository` checks `DeleteResultTypes.Deleted` before it clears storage. Several namespaces are written out in full to resolve ambiguities. So this job is one of many call sites that need a mechanical update, not a behaviour change.

In this file I change the five delete-result comparisons to `DeleteResultTypes.Deleted`, construct the lock with no argument, and drop the unused import. I could make the success check less strict, for example by treating more result values as acceptable. That would quietly change when warnings appear, so I keep exactly one success value and leave every other result logged as a failure, as now. The lock needs the most care. The job used to ask for shared mode explicitly, and I still need to confirm that the parameterless constructor gives the same sharing behaviour. If it does not, another job holding this lock could block or run alongside this one in a new way.

The edge cases are the non-success results. A delete refused because parents still exist, or because the entity is already gone, should keep producing the warning and must not stop the loop. Before `DeleteCollectionAsync` runs, the messages for that collection are still removed and saved, as they are now. The other callers of these enums elsewhere in the solution also need the same renames, and I should look at them before I build.

A test should run the job against a data set holding an orphaned clip, playlist, template, directory and message collection. It should check that each one is gone and that no warning is logged. A second case should make one service return a result other than `Deleted` and check that the matching warning is logged with that identifier.